In the player movement code, the local variable names don't match the axes they drive. Forward/back input is called the y value but feeds the z axis, and swim up/down is called z but sets height. This makes the code easy to misread. The names should match Unity's world axes, and movement must behave exactly as it does now.

Right now the "Vertical" input axis is read into `yMove` and placed in the z slot of `moveVector`, so it is forward and back. The "Swim Up" and "Swim Down" buttons set `zMove`, and that value is then written into `inputMoveDir.y`. The behaviour is correct, but the names describe the input's 2D layout, where vertical means up on the stick. They do not describe the 3D axis each value ends up on. Anyone reading the override line that assigns `zMove` to the y component would reasonably suspect a bug. I could add comments instead, but that leaves the confusing names in every line. Swapping the two names so each local matches its world axis is cleaner.

These are locals, so nothing outside the update method should depend on them. Still, I should check that no other member shares these names. The swap has to be complete. The `!= 0.0f` guard and the assignment to `inputMoveDir.y` must both refer to the swim value. The `Vector3` must take the forward value in its z slot. If I miss one reference, movement changes silently. A test should confirm that forward input still moves along the look direction's z, that swim up or down still replaces the y component with exactly 1 or -1, and that level forward plus up still gives a length of about 1.41.